The lineup share widget has two problems. It shows one role more than the configured count. It also leaves its render texture allocated after the widget is destroyed, which leaks GPU memory each time the share screen opens. It should show exactly count roles and free the texture when it goes away.

In the role loop, the break only fires when i > count. Indices 0 through count are processed, so count + 1 roles are shown. Changing the test to i >= count limits it to exactly count entries, which matches how a count is normally meant. A test with roleList longer than count should check that exactly count roles are populated. It should also cover roleList being shorter than count, where every role still appears.

mRenderTex is probably created in this class and assigned to mRoleCamera's target texture, since the camera's aspect follows mShowTex. Nothing releases it, so I am overriding OnDestroy. There I detach it from mRoleCamera if the camera still exists, so the camera never renders into a freed texture. Then I call Release, Destroy the object and null the field. I null-check both references because destruction order is not guaranteed. I still need to confirm that ShareWidgets declares OnDestroy as virtual, and I call base.OnDestroy last so the parent's cleanup still runs.